The purchase-return slip converter no longer lines up with the shared enumerations. New purchase-return slips start in SatinAlmaIadeFisiDurumu.Acik. Lines for a material that cannot be found fall back to MalzemeIzlemeTuru.Yok. Neither matches the values the model now uses, and the code does not build against them. New slips should start as pending ("Beklemede"). Lines with no material should be marked as untracked, the same way the other slip converters now treat them, so every slip type behaves alike.

Right now the converter builds the slip header with Durum set to SatinAlmaIadeFisiDurumu.Acik. Each line's Izleme comes from malzeme.TRACKTYPE cast to MalzemeIzlemeTuru, and falls back to MalzemeIzlemeTuru.Yok when malzeme is null. The enums have been reworked so that every slip type has a common pending state, Beklemede, and an untracked value, IzlemeYapilmiyor. The sibling converters are moving the same way. The goods-issue, sales-return, goods-receipt and depot-transfer slips all switch to Beklemede (depot transfer only in its non-approved branch), and the first three use IzlemeYapilmiyor as the tracking fallback. I am deliberately not keeping any per-type names such as Acik or Yok. Their meanings differed between slip types, and that mismatch is what this rework is getting rid of.

The fix here is small. The initial Durum becomes Beklemede and the null-material fallback becomes IzlemeYapilmiyor. I also drop the using for SOLRETOR.Logo.Extensions, which is probably not needed in this file any more. I still need to confirm that the Cast extension used on TRACKTYPE still resolves without it. The goods-receipt converter compares satir.Izleme to the untracked value to decide whether to generate a tracking number, so any similar check elsewhere has to use IzlemeYapilmiyor as well. Tests should pin two cases. A freshly built purchase-return slip has Durum equal to Beklemede. A line whose material lookup returns null gets Izleme equal to IzlemeYapilmiyor, while a found material keeps its cast TRACKTYPE.